The money label on the get-more (shop) screen is created at a fixed spot in the upper-right of the screen, which does not line up with the rest of the screen's layout. The label should be placed by the screen's layout logic instead, so it ends up in the right place alongside the other elements.

The get-more screen builds its background, the chel image and the xp fill as GUI textures, then creates `s.moneyText` through the `Text` helper with the viewport-style coordinates 0.75 and 0.9. Those numbers pin the label to the upper-right regardless of where the other elements end up, so it drifts out of line with them. I would rather create the text at 0, 0 and let the code that lays out the screen put it in place, the same way the other built elements are probably laid out, than tweak the hard-coded fraction, which would break again on another aspect ratio.

This only works if something actually sets the money text's position each time the screen is shown or resized. That probably lives in the screen's update or layout code, which still needs a look and likely has to change too. Otherwise the label stays in the corner at 0, 0. A check should confirm that the money label sits next to the intended element at more than one screen size.